Each file upload opens a modal FormForAwait window that is never disposed after it closes. Its window resources pile up across repeated uploads in a long-running host. The form should be released once its result has been read, with no change to what upload returns.

Both UploadFile methods in this namespace append "files" to the URL, build a FormForAwait, call ShowDialog, and return GetResult. ShowDialog blocks until the window closes, so the result is ready by the time it is read. A form shown modally is not disposed automatically on close, unlike one shown with Show. Every call therefore leaves a hidden form holding its handle and any components until finalization, if that ever happens.

I'll wrap the construction in a using block and keep the return inside it. GetResult is read before Dispose runs, and disposal still happens if ShowDialog or GetResult throws. I could call Dispose explicitly after storing the result, but that misses the exception path. The same pattern appears twice, so both copies need the fix. I should check that GetResult probably returns a plain string held in a field rather than reading anything the disposed form would release. A test should confirm the returned value is unchanged and the form is disposed after the call.